Reading a BUILD-ENGINEERING-OBJECT from ARXML breaks when REVISION-LABELS contains a self-closing empty REVISION-LABEL. The items after it, such as the following label and the DOMAIN element, are lost or misread. An empty label should come through as an empty string, and everything after it should still be read.

The REVISION-LABEL loop assumes every label has text content. It calls Read to step onto the text, then ReadContentAsString, then Read again to step past the end tag. For a self-closing element there is no text and no end tag. The first Read therefore moves straight onto whatever follows, which here is the next REVISION-LABEL start. The reader then falls out of step with the document, so the next label and probably later siblings like DOMAIN are skipped or misread. The same pattern appears in at least two implementation classes, and both need the fix. Other list readers built the same way probably deserve a look too.

The simplest fix is to check IsEmptyElement before reading content. An empty element yields String.Empty and gets added to the list. The trailing Read stays, because for an empty element it already moves past the element. I want to keep the empty label rather than skip it, so that label positions match the file. A test should read an object whose REVISION-LABELS holds an empty label followed by "1.0". It should check that RevisionLabels equals "" then "1.0", and that Domain is still "Build".